The read-pages tests carry their own full meter-type manager, a near-copy of the one the scheme tests install in place of the *.ssmm one. The only real differences are the family and its name, the meter type, the scheme types, the output formats and the plug-in name. Every change to the manager interface or to the test stubs has to be made twice, and the two copies already answer some calls differently. The scheme tests' manager should be reusable for a different family and meter type, so that the read-pages and meter-data tests can share one stub.

Today ECTestMeterTypeManager hardwires everything. Its family is FAMILY, named "Test family", and its meter type is a new ECTestMeterType. It supports five scheme types ending in ClearBatteryElapsedFlag and four output formats including ExportFile. PlugInName returns the literal "Test meter types". ECReadPagesTestMeterTypeManager implements IEMeterTypeManager all over again only to vary those values. It uses a family passed in, a name built from that family, an ECMeterType, four scheme types without ClearBatteryElapsedFlag, three formats without ExportFile, and a different plug-in name. The rest of that class is boilerplate stubs that repeat this one.

I want to keep the parameterless constructor exactly as it is for the scheme tests. It will chain to a protected constructor that takes the family, family name, meter type, scheme types, formats and plug-in name. FMeterType and FFormats lose their field initialisers and get set in that constructor. FFormats has to be assigned before the family is built, because NewMeterFamily takes it. PlugInName reads a new field. I am choosing a protected constructor over public settable properties, or over a copy-and-trim of the read-pages class, because the family list is built once in the constructor and should never change after that. The read-pages manager then becomes a subclass that passes its own values. It keeps a typed ECMeterType field of its own, and the meter-data set-up can build it through the shared read-pages set-up.

Two members need a look, because the two copies disagreed or because a subclass may need to differ. GetFlagsFromMask throws NotSupportedException here. The read-pages pages probably reach it, so I am making it return an empty list. That is harmless for the scheme tests. GetMeterType for a scheme type, product code, device and issue returns null. I am making it virtual so that a subclass can hand back a FLAG meter type if its pages ask for one.

I still need to check the members of the base class that sit between the two edited regions. They should all work from FMeterType, FFamilies and FFormats rather than from the static FAMILY or from ECTestMeterType, otherwise the subclass's family would quietly be ignored. The read-pages copy matched GetMeterType(ENMeterType) against its own meter type and answered GetDefaults from it. The base versions need to behave the same way for any meter type passed in. FAMILY stays public and static, because the scheme tests probably refer to it directly.

A test should pin down that the default manager still reports "Test meter types", the five scheme types and the four formats including ExportFile. It should also check that a manager built through the protected constructor reports its own plug-in name and family name. Its formats should be exactly those passed in, so CSV but no ExportFile in the read-pages case, and its family should not support ClearBatteryElapsedFlag. GetFlagsFromMask should now return an empty list instead of throwing. The existing read-pages and meter-data tests running unchanged against the subclass are the main check.